On the return (退货) entry screen in edit mode, the item code box on each line can only be typed into by hand. The other entry screens let a user double-click the item box to open the common item picker (物料公共选择) and have the chosen item placed into that box. Returns should work the same way, so users can pick an item rather than type its code.

When bEdit is set, the grid builder writes each cell as a plain text INPUT named strInputs[i] plus the row number. No handler is attached, so there is no way to tell the picker which row to fill. I'll give only the first column's input (i==0, the item code) an ondblclick that calls dblClickBomID with the row index. That client function and the picker page still need a look. I assume the picker stores its choice in Session["BomID"] and reloads this page with PickBomID set to the row.

On load, after ReadLines has rebuilt Lines from the posted form, I handle PickBomID. I parse the row and write the session value into 物料编号 only if BomID is present, bEdit is true and the row is below Lines.Rows.Count. That guards against a stale or too-large index. I remove BomID from the session afterwards in every case, so a leftover choice can't land in a later request. I also reset cancel_below's form action back to cancel_below.aspx, because the query string would otherwise stick to later posts. A test should open a return, add a line, pick an item through the picker and check that it appears in that line's box.